Searching fleets for "section" should show SECTION 31 without any exception being thrown. Every fleet that comes back from a search shows its leader's level, and today a search that turns up this fleet apparently breaks while rendering it. Players need search to work for every fleet name.

The fleet search test already types "Borg" into fleetSearchInput, clicks searchBtn and checks that BORG HUNTERS shows up on the screen. Each result row displays the leader's level, so any fleet whose leader data is incomplete can probably throw while the row is built. The trouble seems to come with the "section" query and SECTION 31, though the real cause is probably in how the result list looks up the leader. That code still needs a look, and the fix belongs there, so this test file is probably not the only thing that changes.

I want the test to catch the failure itself, not just a missing name. So I run the typing and the click inside ExceptionsDuring and assert that it counts zero, then check that "fleetNameTxt \"SECTION 31\"" appears on the screen. Doing it this way catches an exception even if it gets swallowed or logged somewhere and never reaches the test. Running the search in lowercase also confirms that matching ignores case, the same way the Borg search already shows.